The SaObjectInfo code no longer builds against the current IDKenner enum. It still compares an ID's kind to ANLAGENOBJEKT, and it still imports the IXRIRIO.GrafPro.UI namespace. Object info for admin objects should resolve again, and the file should compile cleanly.

Right now SaObjectInfo takes the kind of an id from IdMgr.GetKennerFromID. If that kind is IDKenner.ANLAGENOBJEKT, it looks up the object in m_oAnl.FbCfg.AdminObj by the id cast to int. The enum has been reshaped; other callers now use RefBinaryT, Datenpunkt and DatenpunktMultiState. The kind that covers admin objects, the entries in the admin object table, is Admin_Objekt, so the comparison has to name that member. A cast to a number would just hide the rename, so I use the member name. The lookup into AdminObj and the null check on gpObj stay as they are.

The `using IXRIRIO.GrafPro.UI` looks unneeded here, and other files are dropping stale usings in the same way. I remove it, but I still need to confirm that nothing in this file depends on it.

A test should build an id with IdMgr.MakeId(IDKenner.Admin_Objekt, n) for an existing admin object. It should check that the object info resolves, and that an id of another kind does not enter this branch.